CRM overrides from the game config are not applied to tables whose derived class parses its rows in its own refresh override without calling the base. The config table keeps its file values. Every CRM table should pick up the overrides before its rows are parsed, whatever the derived class does on refresh.

Today CrmTableComponent applies the CRM overrides in OnTableRefreshed. For each changer whose TableName matches this table, it sets FieldToChange in the rows whose IndexField equals the cell's CellRefValue. This works only when a derived table calls base.OnTableRefreshed before it reads its rows. A table like ConfigDataTable parses its rows in its own OnTableRefreshed without calling base, so the overrides are never applied, or would come too late. Depending on every subclass to call base in the right order is fragile. So in the base table I add a separate virtual hook, OnTableRead, called right after the JArray is parsed and just before OnTableRefreshed. I move the override logic into that hook, and OnTableRefreshed in CrmTableComponent becomes empty.

The hook has to run on every read, so that a reload applies the overrides again. The test should extend the game-config case with a ConfigDataTable whose file row QuestUnlockLevel is 12 and whose override sets it to 3. It should assert that both the raw row value and the parsed Config.QuestUnlockLevel come out as 3. The existing album assertions stay as they are: the overridden title changes, and the title with no override keeps its file value.